When the Hermes engine fails to initialize, every later Login call returns false at once, because the failed initialization result is kept forever. The user can never retry signing in without restarting the application. A failed login should lead to a fresh engine start, so the next Login waits for it and its sign-in challenges.

Login awaits m_initialized.Task and stores the result in LastLoginStatus. On success it calls getAllAccounts and KeepAccounts. The TaskCompletionSource is readonly and created once, so after a failed initialize it stays completed with false. Every later Login then sees false straight away and nothing ever restarts the engine. To retry, I make the field writable and, on the false branch, replace it with a new TaskCompletionSource and call m_hermes.initialize(AppObserver) again. AppObserver probably completes m_initialized when initialization ends, so it needs a look to make sure it reads the field each time and does not hold the old instance.

I reset from Login and not from the observer's failure path. That way the failing call still reports false, and the restart comes only when someone actually tried. There is a race: a second Login awaiting the old task also gets false and would start the engine a second time. m_gate could guard the swap. The doc comment needs updating. A test should check that after a failed start, Login returns false, initialize is called again, and the next Login waits on the new task and returns true when that start succeeds.